Three things in the lobby menu go wrong. First, an item prefab without an ad-price object breaks the item list when it is built, and an advertisement item gets an ad-price update even when there is nothing to update. Second, ranking numbers with two or more digits come out backwards: rank 10 reads "01". Third, when a gift cannot be sent yet, the popup's hour count compares only clock hours. It does not count down to the reset, it ignores days, and it can go negative around midnight. The item list should build, ranks should read correctly, and the popup should show the hours left.

I'll start with the item list. The ad price is looked up as `newItem.Find("obj_price_ad").gameObject`. When the prefab has no such child, `Find` returns null and the `.gameObject` access throws before the later `if (adPrice)` check can run. That check is useless where it stands. The advertisement branch also calls `UpdateAdPrice(adPrice)` outside the guard, so a missing object is passed in anyway. My plan is to keep the `Transform` from `Find` and take its `gameObject` only when the transform exists, otherwise null. Then I move the `UpdateAdPrice` call inside the `if (adPrice)` block, next to `SetActive(true)`. A prefab without the object then shows no ad count and nothing fails. The amount label is still hidden either way, and I'll rewrite the comment to describe the new behaviour.

Next, the rank digits. `index.ToString()` is turned into a char array and reversed, so `indexArray[0]` is the last digit. The sprite loop fills slot `i` with `indexArray[i - mod]`. The leftmost used slot therefore gets the last digit, and a two-digit rank prints reversed: 10 becomes "01". The intent was clearly for the rightmost slot of the run to hold element 0. The index that does this is `mod + indexAmount - 1 - i`. The top of the run maps to 0 and `mod` maps to the first digit of the number.

I could instead drop the `Array.Reverse` and keep `i - mod`, but the reversed array is probably used elsewhere in the method, for example to count digits or pick the single or double group. Changing only the index expression is the narrower fix. I need the same expression in both the `obj_num_single` and `obj_num_double` branches. For a single digit the new index is still 0, so rank 1 keeps showing `img_rankingnum1_01` in `spr_num_3`, as before. I should still confirm that `indexAmount` is the digit count across the slots the loop visits, so the index stays inside the array at every slot it writes.

Then the gift popup. In both gift handlers, when `data.Reset` is false, `subTime` is `DateTime.Now.Hour - data.ResetTime.Hour`. That uses only the hour field, so it measures time since the reset rather than until it. It ignores dates and minutes, and it goes negative once midnight falls in between. I'll compute `(int)(data.ResetTime - DateTime.Now).TotalHours` in both places, which gives the whole hours left across days.

The cast truncates toward zero, so anything under an hour shows 0. If the server says no reset but `ResetTime` has already passed, the value goes negative. I'll accept that, because it reflects the server data rather than arithmetic on clock fields. `ResetTime` and `DateTime.Now` are probably in the same time kind, but I should check how `ResetTime` is parsed. The popup message format is unchanged.

For tests, the ranking test should make sure at least ten players exist before the board is fetched. It should then assert that the tenth row's sprites read "1" then "0" from left to right, and that the top row still reads rank 1. An item list built from a prefab missing `obj_price_ad` should build without throwing. The hour count is harder to test without controlling the clock, so a reset time a known number of hours ahead is the case to aim for.